The DORI_Converter form code has misspelled and leftover names that make it hard to read and search. The label that describes the current command is called l_decrizioneComando instead of l_descrizioneComando. The "new schema" button, button_GeneraSchemaN, is wired to a handler still named button3_Click. Other names in the main form carry the same kind of slip, such as Form1_* mouse handlers, ItemAssing, frist and addittion. I want these identifiers to be spelled correctly and to match the controls they belong to, so the code reads clearly and a name search finds the right thing. The form's behaviour and appearance must not change.

In the designer part of the form, the label created in InitializeComponent is declared as l_decrizioneComando. It is added to groupBox3 and given Roboto 9pt, location (18, 277), size (258, 58), TabIndex 17 and the text "La selezione corrente non richiede una scelta". Its Name property also holds the misspelled string. Separately, button_GeneraSchemaN's Click event is hooked to this.button3_Click. That is probably a default name left over from when the button was dropped on the form and never renamed. Neither problem breaks anything at runtime. They make the code misleading, though, and anyone searching for "descrizione" or for the GeneraSchemaN handler won't find these.

The fix is a rename everywhere the identifier appears. That covers the field declaration, the construction, the Controls.Add into groupBox3, the designer comment, every property assignment, and the Name string, so the designer's saved name agrees with the field. I keep the layout values and label text exactly as they are. For the button, I point the event at button_GeneraSchemaN_Click. I could leave button3_Click and only add a comment, but that fixes nothing for readers. Routing through a wrapper method would add indirection for no gain. A straight rename is simplest, and it matches the naming style of the other handlers.

The main risk is the code-behind. The designer now refers to button_GeneraSchemaN_Click, so the handler method in the other partial class must be renamed to match, or the build breaks. Any code that sets l_decrizioneComando.Text, probably in the dynamic-selection logic, must move to the new field name too. I'll search the project for both old names. Reflection or lookups by the string "l_decrizioneComando", for example through Controls.Find, would not fail at compile time, so that search has to include string literals. The same pass covers the main form's other slips. The Form1_MouseDown and Form1_MouseMove handlers become MainForm_*, and the subscriptions in the constructor change with them. ItemAssing becomes ItemAssign, so its callers need updating. In riga_close, the parameters frist and addittion become first and addition.

While in MainForm_MouseDown, I'll fold the two temporary offset variables into a single new Point(-e.X, -e.Y). The result is the same offset, so the drag behaviour stays identical.

No behaviour changes, so a test only needs to confirm the wiring. The project should compile. Clicking the generate-schema button should still run the same schema logic. The description label should still show its default text and update as the selection changes. The window should still drag with the left mouse button. A quick check that the output rows riga_close produces still match for each closure type would catch a missed parameter rename in the format arguments.